The web rendering and design-time setup of the model-selection dropdown control use meaningless local names: button1 and button2, num1 through num3, str1 through str3, s1 through s3, flag and flag2. The HTML-building routine is long, and with these names it is hard to tell which string is the field style, which is the selected attribute, and what each flag guards. I want the locals renamed after what they hold, with no change at all to the HTML emitted, the design-time layout or the row limit. Readable names make this code safer to maintain and review, and the same tidy-up is happening in neighbouring dialog controls.

The web render path builds HTML by string concatenation. It keeps Width in num1 and derives num2 as num1 minus 30. That value is the select's width, because 30 px are reserved for the open-model-table button. The same num2 is used again at the end as the button's left offset. str1 holds the CSS style for the field, either absolute positioning or "width:100%;" in grid mode. Later it is overwritten with the button's style. str2 is the current Value and s1 the DisplayValue. str3 is either "selected" or empty for each synthetic option. flag records whether any option was marked selected. flag2 decides whether model rows are loaded from the RecordReader. num3 counts the rows read, and s2 and s3 are the fid and name of each row. The design-time init uses button1 for the drop-down button and button2 for the open-model-table button. None of this is wrong, but the reader has to track every variable by hand.

I plan a pure rename. num1 only feeds one subtraction, so I fold it away and compute fieldWidth directly as Width - 30. That value is unchanged, and it stays in a single variable because both the select width and the button's left offset read it. str1 becomes style. I keep a single variable for it, even though it serves two different elements, since splitting it would touch more logic than a rename needs. The other names follow their content: currentValue, displayValue, selectedAttribute, optionSelected, loadModelRows, rowCount, modelFid and modelName. The design-time buttons become dropDownButton and openModelTableButton, matching the comment about the two disabled buttons.

I could also restructure the repeated "compare, set selectedAttribute, set optionSelected" pattern into a helper. I won't, because the Filter and GlobalUpdate branches differ in subtle ways. In GlobalUpdate a matching "NULL" still sets the flag even when the option isn't written because the control is locked. A refactor could easily change which option ends up selected. The existing comments explaining those cases should stay where they are and now read naturally against the new names.

The edge cases I have to preserve exactly are these. An empty current value marks the first option selected. The fallback option with currentValue and displayValue is appended only when optionSelected is still false. A locked control in Edit, Filter or GlobalUpdate skips the model query. The loop breaks when rowCount exceeds 500, appending the '!MORE!' option, so at most 500 model rows are written. In the design-time init, the docking and add order of the two buttons must not change.

Related controls are getting the same treatment: tocolumn1/val2 become toColumn/sqlValue in the detail-relation code, and text/text2 become sqlValue/filter in SqlTextBox. So the naming here should be consistent with those, especially for the style and value strings. Nothing outside this file references these locals, so no callers change.

A test should render the control in each dialog mode and compare the produced HTML with output captured beforehand. The modes are View, NoRecord, Filter, GlobalUpdate and Edit, each locked and unlocked, in grid and non-grid mode. The comparison should pin the select width at Width - 30 and the button's left offset at Left + e.x plus that width. It should also cover the selected-option logic for the values "", "IS NULL", "IS NOT NULL", "NULL" and an arbitrary value, and the '!MORE!' option once a 501st row is read.